The test for a function's connected items only covers the direct relation view, which lists the units a function is connected to. It does not cover the transitive view, which lists the other functions that share one of those units, when the function has no versions. That case needs a test. Otherwise a regression that drops those functions or brings in unrelated ones goes unnoticed.

The existing test, RelatedContext_ListsTheConnectedItemsOfAProxy, builds function "f" connected to "org-a". It also builds "f-other" connected to "org-b". It then checks that RelatedContext over the proxy yields only "org-a". The setup already fits a transitive question: which functions reach the same unit as "f". So I want to extend this test rather than write a new one, which would repeat the storage and configuration setup. I add a third function, "f-same-unit", connected to the already stored "org-a". I fetch "org-a" with LoadByOriginKey instead of keeping a reference, because the current Item call for it sits inline. The new connection does not change the "org-a" expectation for the related context, since it adds a function and not a unit connected to "f".

For the transitive check I set up a TransitiveConnectedItemsContext grouped by RelationEntity. Its relation filter is OT_ORG and its related filter is OT_FUNC. I call Get with the same token and proxy. The assertion should pin down exactly "f-same-unit". That rules out "f" itself, which also reaches "org-a" and should probably be excluded. It also rules out "f-other", which connects only through "org-b". The function has no versions, and that is the case I want covered. I still need to confirm that the context handles a versionless proxy. I also update the comment above the test to describe the extra check.